The export test model only contains a floor panel, so nothing checks that an analytical panel with the wall structural role ends up in the exported database as a wall slab. A regression that drops walls or exports them as plates would go unnoticed. The test fixture should include a vertical concrete wall alongside the existing floor, and the export test should confirm that both a plate and a wall come out. The existing thickness check on the floor should keep working now that there is more than one slab.

Today the Model helper builds a document with an HEA 200 beam and column, a concrete floor created from a horizontal loop with StructuralRoleFloor and a thickness of 0.656, one level, one grid, and a dead load case with a point load. The export test calls Single() on database.Entities.Slab and asserts its type is Slabtype.Plate. So only the floor path of panel export is covered. The wall role path, which probably chooses Slabtype.Wall somewhere in the exporter, has no test at all.

I am adding a second AnalyticalPanel to the fixture: a vertical rectangle in the plane x = 20, with corners at y 0 and 10 and z 0 and 10. It is kept away from the floor and the beam so it cannot be confused with them. It is named "Wall", gets StructuralRoleWall, uses the same concrete material and the same 0.656 thickness. I build the CurveLoop inline from the four corners with a modulo index to close the loop, the same way the floor's loop is probably built. Reusing the concrete material keeps the expected material names at C25/30 and S235, so the materials assertion stays valid. The summary comment and the test name become plural so they describe the model accurately.

Since there are now two slabs, Single() would throw. I replace it with an assertion that the ordered slab types equal Plate then Wall. That pins both the count and the role mapping, without depending on export order. The thickness check should still target the floor, so I pick the slab with First(s => s.Type == Slabtype.Plate) and keep the check that the feet-to-metre conversion gives 0.656 * 0.3048 to six places. The storey, axis and load assertions read other collections, so the wall probably does not affect them. I still need to check that no other test in the file calls Single() on slabs or counts entities in a way the extra panel would break.

I am not asserting the wall's geometry or thickness separately. The type assertion is the new behaviour I care about, and the conversion is already covered by the floor.